After the app downloads its section list, the store URLs it saves for the men's channel, classification, ranking, personal centre and search are stored under setting names that carry a trailing space, such as "ManUrl " and "searchUrl ". Anything that reads these settings by their plain names does not find them, so the downloaded values seem to be lost after the app closes. The women's URL is already saved correctly. All of these URLs should be saved under their plain names, ManUrl, ClassificationUrl, RankingUrl, IndividualUrl and searchUrl, so they survive a restart.

After the download request succeeds, this block copies each item URL from mJsonDownloadREQ.Data.Items into a CommonHelper field and then saves it to appSetting using a contains, remove, add pattern. For the WomanUrl entry the key is clean. For Items[2] through Items[6] every key string ends in a space: "ManUrl ", "ClassificationUrl ", "RankingUrl ", "IndividualUrl " and "searchUrl ". The stored entries therefore never match a lookup for "ManUrl" or "searchUrl", which is probably what the code that reads them at startup uses, since the CommonHelper fields have no trailing space. That reader still needs a check.

The fix is to remove the trailing space from all three uses of each key in the pattern, so Contains, Remove and Add agree on the plain name. I thought about moving the keys into shared constants or a helper that does the replace step. That would stop the mismatch from coming back, but it is a larger change than this bug needs. I am keeping the existing pattern and correcting only the literals. Devices that already ran the old code may still have the spaced keys stored. Those stale entries would stay as harmless leftovers unless I also remove them. I am not adding that cleanup here, but it is worth a look if the settings store is read back by enumerating its keys.

A test should open the store through a section tile, let the URLs download and the settings save, quit the app, and then read the saved settings by their plain names. The checks should cover at least searchUrl (App + "search.php?key=1S1") and ManUrl (App + "book.php?key=4B4"). That shows both the first and the last of the fixed keys now round-trip correctly.